The networking script hard-codes the full backend address into the connection check and into every request: registration, login, user id lookup, habits, tasks, profile and plant. Pointing the game at a different server, such as a local one for development or for automated tests, means editing two dozen string literals by hand and hoping none is missed. I want the base address set in one place, adjustable per scene without touching code. The default must stay the current backend, so existing scenes and builds behave exactly as today.

Right now `NetworkManager` builds each request from a complete literal URL. `checkConnectionWeb` opens a `WWW` on the bare backend root. Every other coroutine calls `UnityWebRequest.Post` with the same host followed by a path under `ecohabitos/`, from `registro/createUser.php` and `login/checkUser.php` through the habit, task, profile and plant endpoints, ending at `planta/addPos.php`. The host is repeated in all of them. Nothing in the class lets it vary, so the script can only ever talk to that one machine.

The fix is to hold the base address in a single instance field marked `[SerializeField]` and give it the current root as its initializer. Each call then becomes the base plus its relative path. The existing literal already ends in a slash, so I keep that slash in the default and drop the host from each path, leaving paths such as "ecohabitos/login/idUser.php". `checkConnectionWeb` uses the field on its own, since it only probes the root.

I considered a `const` or a static string. A constant removes the duplication but still needs a recompile to change, and nothing outside the class can set it per instance. A serialized field fits how the rest of this class is already wired: its object references are `[SerializeField]` private fields filled by the scene. The new scene setup for tests fills exactly these fields by reflection. It gives every serialized string field the address it was handed, or keeps the field's current value when given null. That only works if the address is a serialized instance field. A config file or `PlayerPrefs` would add machinery that nothing here needs.

The main edge case is the trailing slash. Because every path is appended by plain concatenation, a base without a final slash would silently produce broken URLs. I keep the slash in the default, and the test harness builds its address as the listening URL plus "/", which matches. Scenes saved before the field existed should pick up the initializer value when loaded, so existing content keeps pointing at the real backend. Nothing else about the requests changes: form field names, response handling and the error checks after login stay as they are.

Every hard-coded occurrence has to go, or a test run will leak a request to the real host. I need to sweep the whole file, including the plant `addVid`, `addTam` and `addPos` calls and both edit-profile calls, not just the obvious ones. It is also worth checking the other behaviours in the scene for their own copies of the address. `Botones` and `MostrarOcultar` are filled by the same reflection loop, and any string serialized field in them would also receive the test address.

The tests should pin down two things. First, with the local replacement server running, a register-then-login flow reaches that server through every endpoint: the user id, name, mail, habits and plant values come back into the scene's labels, so no call is still going to the old host. Second, with the harness's unreachable default address, the connection check reports failure rather than hanging or reaching the real backend. That proves the configured base is what `checkConnectionWeb` actually uses.